Several small faults in the main form need fixing. The background version check reads the form's window handle from its own thread, which is not allowed and can fail. When the guarded work around the multi-start mutex throws, the mutex is never released or closed, so later runs can stay blocked. Turning on the IE extension reports success even when the IE extension file could not be written. The owner-drawn list paint handlers leak a brush on every paint. The wanted outcome is a reliable version notice, no stuck mutex, honest setup feedback, and no GDI leaks.

The version check runs in `threadVersionCheck` on a plain `System.Threading.Thread`. The doc comment says it never touches controls, yet it calls `Utility.PostMessage(this.Handle,1026,0,0)` when `newVersion>159`. Reading `Control.Handle` off the UI thread is a cross-thread access and can even create the handle on the wrong thread. Marshalling the post through `Invoke` would defeat the point of posting a message. The simpler way is to read `Handle` on the UI thread where the thread starts and pass it in through `Start(Handle)`. The worker then takes an `object` and casts it back to `IntPtr`. The tests already call the method by reflection, so they must now supply the handle. They should cover a fetch failure, a page with no version number, and a "160" page that leads to the 1026 dialog.

In the mutex block the catch returns at once, and the release and `appMutex.Close()` come after the try, so an exception skips both. I am moving them into a `finally`, keeping the `bMuteked` guard on `ReleaseMutex`, because releasing a mutex this thread does not own throws. `Close` runs in every case. The catch still returns, so the list view is still not refreshed on error, and I am updating its comment to say only that. A test should drive the exception path and then check that a second call can take the mutex again.

When the IE extension is enabled, the result of `makeHamExtFile()` is ignored, and `USE_IE_EXTENTION` is set and success is announced regardless. I want a failure message and an early return so the flag stays false. `makeHamExtFile` must report success as a bool. I still need to check that it does, and that it catches its own write errors instead of throwing.

Both owner-draw handlers fill with a `brush` and never dispose it, so one GDI object leaks per item per paint. Disposing it after `FillRectangle` fixes that. Before I do, I have to confirm that every branch in each handler assigns a newly created brush. If any path uses a shared system brush, disposing it would break later painting.